The favorites feature in the download manager form does nothing. Clicking the Favorites menu item (MenuItem5) never loads or shows the favorites list. Ticking the checkboxes next to the list, which should add the current address, load the selected favorite into the address box, or delete it, has no effect. The favorites panel should work again from both the menu and the checkboxes.

Four procedures hold all the favorites logic but are never called, because none of them has a Handles clause. MenuItem3_Click2 calls sayifavoku and then ShowFavoritesPanel. MenuItem16_Click3 adds a favorite when CheckBox4 is checked. MenuItem2_Click2 and MenuItem1_Click2 each read fliste.SelectedIndex and act on the selected entry when CheckBox3 or CheckBox2 changes. The code is there; nothing fires it. The simplest fix is to wire each procedure to its control with Handles: MenuItem5.Click, CheckBox4.CheckStateChanged, CheckBox3.CheckStateChanged and CheckBox2.CheckStateChanged. I could rename them or hook them up with AddHandler in the constructor, but Handles keeps the binding next to the code and needs no other changes. I use CheckStateChanged rather than Click so that setting CheckState from code also triggers them.

Edge cases: each handler runs again when it resets its own checkbox, so it must guard on Checked, as MenuItem16_Click3 already does. I still need to check that MenuItem2_Click2 and MenuItem1_Click2 do the same. Index 0 is the "Favorites :" header and must be rejected with the "Please select a valid list number.." message, leaving the box unchecked. Tests should cover:
- MenuItem5 creating an empty favorites file.
- Adding an entry at index 3, loading it into TextBox1, saving it on exit, reloading it, and deleting it.
- The header being refused for all three checkboxes.